The test harness's Click helper selects a button's tab only when the button sits directly on that TabPage. Buttons nested inside a panel or other container on a tab stay hidden. Their click then fails or misbehaves, so tests of those buttons cannot run reliably. The helper should find and select the enclosing tab however deeply the button is nested.

Right now Click takes btn.Parent and casts it to TabPage with TryCast. If the immediate parent is a Panel, GroupBox or similar container, the cast yields Nothing. No tab gets selected, and PerformClick runs against a control on a tab that may not be showing. The doc comment promises "on its tab", but that only holds for direct children.

I'll walk up the Parent chain until I reach a TabPage or run out of parents, then keep the existing selection logic as it is. This is better than checking only one extra level, because containers can nest arbitrarily. Edge cases: a button not on any tab ends with Nothing and is clicked as before. For nested tab controls, the walk finds the nearest TabPage, so only the inner tab gets selected. Outer tabs would still need a look if that case ever comes up. The summary needs rewording to mention panels. A test should click a button placed in a panel on a non-selected tab and assert that the tab becomes selected and the click's modal window is captured.